The wall-opening class no longer builds against the current shared definitions. It still uses older names for the opening shape, stair position, door type, door swing, opening type and update-flag enums. It also calls the static wall helpers through `this`, and passes the wrong type when it clears the inspection draw cache.

Beyond the build, gate detection checks for the wrong opening type, so a door of gate type is not reported as a gate.

The class needs to compile again with the correct members, so that shapes, stair-bounded openings, door swing, redraw flags and gate detection behave as intended.

The opening code refers to members that probably no longer resolve. It uses `WOPShapeID.Arch`, `CurvedRect` and `Cinco`; `WOPPosID.Right`, `Left` and `Both`; `DoorTypeID.PocketWidth1`; `DoorSwingID.CW` and `CCW`; and `UpdateType.FULL`, `SIZE` and `RENDER`. The enums now appear to use the `SKT_`/`WOP_POS_` style names plus `All`, `UpdateBoundingCube` and `REDRAW`. It also calls `HelperWallHeight`, `HelperIsArcedWall`, `HelperGetSurfacePoly`, `HelperViewedInElevation`, `HelperGetArcInfo`, `HelperGetLength` and `HelperGetElevationTransforms` through `this`. Other code calls `WallOpening.HelperIsArcedWall(dim)` directly, which says these are static, and C# rejects an instance-qualified call to a static member. So the fix is mostly to point each reference at the right member. Two spots need more than a rename.

The first is `IsGate`. It tests `OpeningType == WOPTypeID.Rail` together with `DoorType == SKT_DT_GATE`. A gate is a door whose door type is gate, so the opening-type test should be `SKT_WOP_DOOR`. Otherwise gate detection never matches real gate doors. The second is the call that clears the inspection draw cache on a mark-replace change. It passes a `(byte[]) null`, but the cache now seems to take a list of `IRenderImageInspectionCache`, so the null cast must match that type or overload resolution fails.

For the mappings I work from what each branch does, not from the old names. In `CalcArchParams` the first branch spans 0° to 180°, which is a round arch, so `SKT_WSH_ROUND_ARCH`. The shape setter copies the current height into `_sideBHeight` for the two shapes that need a second side height, which I map to `SKT_WSH_FLAT_ARCH` and `SKT_WSH_TRIANGLE`. I want to double-check that mapping against the enum before settling it.

The stair polygon switch has three branches. One builds from the wall base points and then the reversed stair profile, so the opening sits above the stair. One builds from the stair profile and then the top points, so it sits below. One spans base to top: end to end. That gives `WOP_POS_MISSING_ABOVE_STAIR`, `WOP_POS_MISSING_BELOW_STAIR` and `WOP_POS_END_TO_END`. The comment nearby still says "Both", which is worth a look.

`DoorSwing` maps clockwise rotation to `RIGHT_HAND` and counter-clockwise to `LEFT_HAND`. The setter must compare against the same value so that a round trip holds. Pocket doors keep their rule against double doors under `SKT_DT_POCKET`, in both the door-type setter and the `DoubleDoor` setter. For the update flags, full updates become `All`, position-plus-size becomes `POSITION | UpdateBoundingCube`, and render-only changes become `REDRAW`. I am choosing these rather than inventing new flag combinations.

The other files doing the same cleanup use the same static-call style and the `TypeID`/`SKT_` names, so this file just has to line up with them. The guards stay as they are: the width minimum of 762, the shape range check of 0..8, and the early return on an unchanged shape. Tests should pin down that a door with gate door type reports `IsGate`. Setting `DoorSwing` should read back the same value and flip `HingeEnd` exactly once. Curtain and pocket doors should refuse `DoubleDoor`. Choosing flat-arch or triangle shapes should seed `_sideBHeight` from the height. Each stair position should produce the expected polygon.